Opening an item's tip from inside a gift bag shows the wrong buttons: the tip can offer the bag's 使用 action for an item that is only being previewed. It should offer just a single close button that returns to the gift, as the gift bag's own tips already do.

Today UITools.showTips builds a GoodsVO and calls Tips.ShowTips(TipsBigType.WuPin, vo, num) by name through reflection. The old comment explains why: Tips is compiled in the same batch as GUIManage, so UITools avoided depending on it. The call never sets up the tip's buttons, so whatever listener was registered last, such as the bag's 使用, probably stays on the button. I want to register a close-only listener first, the way GiftBagControl.ShowTips does. That means calling Tips.Instance.addLinistener with FountController.instance.getInfo(FountController.instance.GuanBin) as the label and null for the other two arguments, then calling ShowTips.

Setting the listener through reflection as well would be clumsy, so I'll call Tips, TipsBigType and FountController directly and drop the reflection. I still need to confirm that UITools can reference Tips at compile time now. The gift-bag UI test should open a gift, click one of its items, and check three things: the tip's action button is visible, its label reads 关闭, and clicking it hides Tips while leaving the gift panel active.